The service helpers in BELDENOR.Models all return their results in a local called FaultList, even when they fetch department totals, plants, causes or images. That name misleads anyone reading them. Each result variable should be named for what it really holds, and behaviour should stay exactly the same.

This method builds a GetINCDeptwise URL from Empid, Plantid, Role, Inctype and Priority. It GETs that URL with an HttpClient, deserializes the body into a List<EntityGetINCPlantwise> and returns it. The local is named FaultList and starts as an empty list, but that list is always overwritten by the result of JsonConvert.DeserializeObject. The empty allocation is wasted work, and the name describes faults, not department-wise incident totals. The pattern looks copy-pasted into every similar helper, so the same fix belongs in the others: totals, plant totals, departments, headers, types, causes, plants, categories, locations and images.

I declare the local without an initializer as deptTotals. It is assigned on every path that reaches the return: if GetAsync or the read throws, nothing is returned, so the compiler accepts it. One edge case carries over unchanged. DeserializeObject can return null for a "null" body, exactly as it could before, because the empty list never survived. A test only needs to confirm that a stubbed JSON response still comes back as the same list.